In the stage-saving flow of the story editor, a local variable is called numberOfStages, yet it holds 2, which is the index of the last stage (the story has stages 0 to 2). The name suggests a count of three and invites off-by-one mistakes in the comparisons that pick the end message and decide whether a stage is being re-edited. It should be renamed to say what it actually holds, with behaviour unchanged.

The method reads storyEdition.stageBeingEditedIndex and lastCompletedStageIndex, and the new last completed index is the larger of the two. The next stage index is that value plus one, capped at the same value, 2. The end message is ContinuedToFinish only when the new last completed index equals it, and isEditingPreviousStage is true when the last completed index is at or beyond the current one or equals it. Every use treats 2 as a final index, and the comment above it already says index 2 is the last stage. Only the name disagrees. A reader who trusts the name might later write "count - 1" or compare with "<" and break the finish detection.

I am renaming it to lastStageIndex and keeping the value and every comparison exactly as they are. This is safer than changing the value to 3 and adjusting each expression, which would alter three comparisons for no behavioural gain. The variable is local, so nothing outside the method is affected. Any test of this path should still hold: editing stage 2 with last completed 1 gives next index 2 and ContinuedToFinish, and earlier stages give ContinuedToNextStage unless stage 2 was already completed.